After creating a new batch from the batch pick list (for example, when it starts out empty), saving returns to the pick list, but the new batch does not appear until the user refreshes by hand. The new batch should show up there right away.

After `_claimRepository.CreateBatch` returns, the view model sends "CreateBatchChanges" with only itself, cast to `BaseViewModel`. The `batchClaim` it just got back is never passed on, so listeners know that something changed but not what. On the pick-list side, the page that builds `BatchListViewModel` probably never calls `InitializeSubscriber` from its constructor. If so, nothing on that page is listening when the message goes out on the first visit.

I'll keep the `BaseViewModel` cast and attach the created batch as a `List<BatchClaimModel>`, so lists that want to add it have it in hand. MessagingCenter matches on both the sender type and the argument type. That means every existing `Subscribe<BaseViewModel>` for this message has to move to the two-type form, or it will silently stop firing. The subscriber that sets `vm.IsRefreshing` needs that update, and the pick-list page must register in its constructor. `response.Data` may be null on some paths; that still needs a look. A test should create a batch from the empty pick list, save, land back on `SelectBatchPage`, and see "Site visits" without refreshing.